In the panel's run coroutines, a local float holding the braking multiplier is named GetBrake, the same as the Save method it is computed from. That makes it read like a method call, and it is easy to confuse with Save.C.GetBrake(). The same kind of misleading local name appears in other scripts too. The local should get a name that says what the value is. Behaviour must stay exactly the same.

In PlayerRun, the local GetBrake is computed once as Save.C.GetBrake()*0.1f+1f. It is used in two places: to scale P_AddSpeed while decelerating, and in the stopping threshold check P_Speed < 5f + GetBrake. In TutorialRun the same local is fixed at 1.1f and only scales P_AddSpeed. Because the local shares its name with the Save method, a reader can mistake these uses for calls or wonder whether the value is re-read each frame. It is not; it is a multiplier captured before the loop. I'll rename it to brakeFactor in both coroutines. That describes what it is and keeps the two coroutines consistent. I could instead inline Save.C.GetBrake() at each use, but that would re-evaluate it every iteration inside while(true) and could change behaviour if the saved value changes mid-run. Renaming keeps it computed once.

This is a pure rename. Each occurrence has to change, including the threshold comparison, or the code won't compile. The arithmetic, the 0.1f and 1f constants, and the 1.1f tutorial value all stay the same. Other scripts get the same treatment, for example GetCrazy becomes crazyLeft and num becomes comboMax. Those are separate renames, but one of them, Chara8D becoming MetCount, is a CompBookScreen field that CompBookChara also updates. For testing, the check is that the project builds and that deceleration and the stop-near-cliff behaviour are unchanged for a given brake level.